The type used to scope each load's work, and the core's flag and awaitable that bring a handler back onto the renderer's context, have cryptic names. These patterns recur in every handler, and readers cannot tell what they do. The names should say what they mean, and behaviour should not change.

Every async handler in these components follows the same shape. It opens a disposable scope built from AeqWZ6y.Ae5j2z8g8j, does its work, and in finally checks aeCore.AeQZ6bK. If that flag is false, it awaits aeCore.AeqjXX before clearing IsBusy and calling StateHasChanged. One comment elsewhere says StateHasChanged must run on the renderer's context, so the flag means "already on the UI context" and the awaitable switches back to it. The scope type AeQxB8w wraps a cancellation token, which its Ae5j2z8g8j member exposes. I'm renaming these to CancellationScope, IsOnUiContext and UiContext.

The rename is purely mechanical. The negated check and the await order stay as they are, and so does the using-declaration disposal. I update the comments that cite the old names as well. The declarations in the scope type and the core, and every other caller, have to change together. Otherwise the build breaks, and a successful build plus unchanged busy-flag behaviour is what confirms the change.